When ModuloConf.xml clears a system password by giving an empty level attribute (for example LEVEL1=""), and no other password level changes, the cleared password never reaches the EEPROM file. The value is zeroed in memory but lost on reload, so the old password comes back. Clearing a single level on its own should persist, the same way setting a new password does.

In the system-password apply code, each level string (pwd1str, pwd2str, pwd3str) that is an empty string sets Program.Config.eeprom.uce.password[n] to 0, but it does not set res. The existing comment says this outright: the clear reaches the file only if another level changes. Since res is what decides whether the eeprom is written, a config that only clears one level leaves the stored value alone. The simplest fix is to set res = true in each empty-string branch, alongside the zeroing. I considered comparing against the old value so that a clear which is already 0 does not force a write. But marking res is consistent with how the non-empty paths already behave, and an extra write of an unchanged eeprom should be harmless. All three levels need the same treatment, and the stale comment needs updating.

The test should first store a nonzero password[1] with writetofile and write a ModuloConf.xml holding only LEVEL1="". It then calls ModuloConfSystemPwdsApply and reads a fresh CPDATA_EEPROM from file, checking that readfromfile returns 0 and that password[1] is 0. The test must back up and restore /FlashDisk/ModuloConf.xml and CPeeprom.dat, and reopen the config afterwards.